The GameManager has some needlessly roundabout code that makes it harder to read. In the two distance helpers, the train's position is read through a redundant `.transform` hop on something that is already a Transform. The score setters also copy the value into a temporary variable only to write it straight back. I want this tidied into direct, idiomatic expressions without changing any game behaviour.

In `DistanceCarTrain` and `DistanceCarTrainAudio`, the y coordinate is already read directly from `centerOfLocomotive.position.y` and `chamineTrain.position.y`. Their x coordinate, though, goes through `.transform.position.x`. Those fields are used like Transforms, and a Transform's `.transform` returns itself, so the extra hop does nothing. Dropping it makes both coordinates read the same way and yields the same vector. The `side` logic and the comparison of `myCarPos.x` against `myTrainPos.x` stay exactly as they are.

`SetScore` and `SetHighScore` build a local from the property plus `value` and then assign it back. A compound `+=` on the `scoreManager` property does the same get-then-set, so any side effects in those setters still run once. `ShowPopupTextScore` is still called afterwards with the same arguments. The similar cleanup in the floating text controller, which folds a declare-then-assign into one line, fits the same pass. There is no new behaviour to test. Existing checks should still see unchanged distances and score totals, including when `value` is negative.